In the document edit grid, when a user rejects a price change (Cancel or Ignore), only the price cell is restored. The tax is then computed from the amount of the rejected price, which leaves the line's tax inconsistent with the restored price. The tax should follow the restored values.

In the cell-changed handler, when the price prompt returns Cancel or Ignore and pendingCredit differs from price, the code clears hasChanges and writes pendingCredit back into the price cell. The local amount was already computed earlier from the rejected price. Restoring the cell raises this handler again, and that nested call recomputes the amount in the grid. The outer call, however, still holds the stale local amount and probably goes on to compute tax from it. The debit branch has the same shape with pendingDebit and needs the same fix.

The least invasive option is to read the amount cell back from the grid right after the restore, since the nested handler has already corrected it. Recomputing amount in place would duplicate the grid's own logic and risk drifting from it. The comment needs updating to describe this. A test should reject a price change on a credit line and on a debit line, then check that the tax matches the restored price and not the rejected one.